A host view built on the base project view gets no node icons. The image list it should hand to its tree control is empty unless the host loads the icons itself. The base view should come with one icon per image type, so every host shows the same icons without repeating the loading code.

The base view's constructor wires up services such as CollectProcess, but it never fills m_imgList. A minimal host like a WinForms TreeView that assigns m_imgList to its tree therefore has no icons. Each ImageType value already names its embedded resource through a StringValueAttribute. So I want to walk Enum.GetValues(typeof(ImageType)), read that attribute, and load each image from this assembly's manifest resource stream. This keeps the enum as the single source of truth instead of a second hand-kept list of resource names. Images go in in value order, so an image's index is its position in the enum. That matches the value only while the values run 0, 1, 2 without gaps, and I should check this still holds.

Two cases fail loudly. A value without the attribute breaks the name[0] lookup, and a resource name that doesn't resolve breaks FromStream. I'd rather fail at construction than show blank icons. The `using Interfaces;` directive is probably unused here, so I'll drop it and check that the file still builds. A test should assert that the list holds one image per ImageType value.